Every ticket call site passes a bare 0 as the width, and the builders default to 0 too. The reader can't tell that 0 means "use the width from the shop settings". I want every call site to say that intent by name, so nobody mistakes 0 for a literal width.

Today TicketBuilder.Renta, Abono, Corte, CuentasPorCobrar, ListaPreparacion and CorteTurno all take an optional ancho that defaults to 0. Each one replaces any value at or below zero with ShopInfo.AnchoTicket. The callers pass 0 explicitly: NuevaRentaView.Imprimir for both copies, AbonosView, PedidosView and the smoke test. The existing comment even says the default argument and AnchoDefault both mean "use the setting", so the named constant appears to be 0 already. I'll confirm that before depending on it.

I'll make AnchoDefault the default value of every ancho parameter. I'll also replace each literal 0 at the call sites, including both copies in Imprimir. I'm keeping the `ancho <= 0` fallback unchanged, so negative widths still resolve to the setting, and I'll reword the Renta comment to match. Behaviour shouldn't change. A test should check that passing AnchoDefault produces the same ticket as omitting the argument, with the width taken from ShopInfo.AnchoTicket.